On the Analog Input 4 meter configuration form, the temperature coefficient panel never appears, even when the device is a FLOW_PRO. That leaves users unable to see or edit the TF coefficient for that input. For FLOW_PRO it should be visible, and for other flow computers it should stay hidden.

In initializeFormAnalog4, stackPanelTFCoeffA4 is set to Hidden at the start, before the switch on _appConfig.flowComputerID. Nothing later makes it visible again, and the existing comment even says so. In the FLOW_PRO path the code already sets comboBoxA4InputType to 0 and binds textBoxFCTemperatureCoeffA4 to RegisterNamesFC.ANALOG4_TF_COEFF. So the value is loaded into a control the user can never see.

The smallest fix is to set the panel to Visible in that same FLOW_PRO block, next to the setElement call. That keeps visibility tied to the code that fills the field. The alternative is to default the panel to Visible and hide it for each other ID, but that would touch every case and risk showing it on ELITE_EXP or other devices. I also update the comment to match the new behaviour.

One thing still needs a look: whether the SelectionChanged handler for the input type changes this panel's visibility too. If it does, it could undo the change. A test should confirm the panel is visible for FLOW_PRO and hidden for the other IDs, including ELITE_EXP.